The routine that merges the configured field list (DataSet.FIELDLIST) into the saved statement (DataSet.COMPLETESTATEMENT) is hard to follow. Two of its local variables have names that say nothing about what they hold, and one of them is reused for different things as the method goes on. Anyone who has to debug or extend this merging logic has to trace every assignment by hand. The locals should have names that describe their contents, so the method reads plainly. The generated statement must stay exactly as it is today for every input.

The method builds two lists. configFields holds the entries from DataSet.FIELDLIST, skipping blanks, "*" and anything containing ".*". statementFields holds the entries between "SELECT " and " FROM " in DataSet.COMPLETESTATEMENT. Any configured field missing from the statement gets appended as ", name". The statement is then put back together as selectPart, the original field text, the appended text, and fromPart. The names selectPart and fromPart already say what they hold. The other two locals do not. item holds the text between SELECT and FROM. str4 is used three ways: first the trimmed FIELDLIST, then the trimmed field section of the statement, and at the end the accumulated ", field" suffix.

I rename item to fieldPart, because it matches the selectPart/fromPart pattern and is the middle piece of the split statement. I rename str4 to fieldList. That fits two of its three uses, since both are comma-separated lists that get split. It fits the final suffix less well. I could add a separate local for the suffix so each variable has only one job. I am choosing not to, to keep this a pure rename. The suffix is still a comma-joined list of fields, so fieldList is not misleading there. Splitting the variable can come later if the method is reworked.

Every read and write of the two names has to change together, including the final concatenation that rebuilds COMPLETESTATEMENT, or the method will not compile. The locals are method-scoped, so nothing outside the method is affected. I am not changing any conditions in this pass. That includes the early-return check on the field section, which joins its three tests with && and is hard to reason about as written. It deserves its own separate look rather than being mixed into a rename.

Since behaviour has to stay identical, a test should pin the output of this method for a few cases. One is a statement that already contains every configured field, which should be left untouched. Another is a statement missing some configured fields, which should get ", field" entries inserted just before " FROM ". A third is a FIELDLIST containing "*" or "table.*", which should be ignored. The last is a statement with no " FROM ", which should cause an early return with nothing changed.